After a clue pin's task has been rewarded, further taps on that pin still count toward the quest's spent energy but take no energy from the player, so those taps are free. Every tap should cost energy, even when its rewards are withheld.

When a tap comes in, the quest command finds the energy entry among `transactionsPerTap` and adds its absolute value to `vo.spentEnergy`. The comment there says energy is counted even when rewards are withheld, and that part works. When `canGiveRewards` is false, though, the transactions are probably never applied anywhere, so the energy is booked as spent without being deducted. That probably happens once the clue task has been rewarded. I will apply only the energy transaction through `ApplyTransactions` when `canGiveRewards` is false. Applying every transaction would hand out the rewards that are meant to be withheld. I keep the guard so the rewarded path doesn't charge twice, because energy is presumably already applied there along with the other transactions.

The test gives the quest's single pin the clue resource and sets `energyRequired` to 4. It then taps three times, so the last tap lands after the clue reward. It asserts that `clueTaskRewarded` is set, `spentEnergy` is 3 and the remaining energy is 12. That ties the spent count to the energy actually paid.